GetAbsoluteBoundsOf is meant to return a child's bounds in the ancestor's coordinate space. Today it also adds the ancestor's own offset, so anything placed with it lands shifted by wherever the ancestor sits in its parent. It should stop at the ancestor.

The method starts from child.Bounds and walks up with GetVisualParent, offsetting the rect by each parent's position. The loop exits on a null parent or once the ancestor has been reached. So when it reaches the ancestor, it still adds the ancestor's Bounds offset before stopping. The result is shifted by the ancestor's own offset, not ancestor-relative. The existing comment even describes including the ancestor's offset, which contradicts the method's purpose.

The smallest fix is to break as soon as the walked-up parent equals the ancestor, before its offset is applied. I'll leave the null check in place so the root-stop behaviour for an unrelated ancestor stays as it is. The documented ArgumentException probably still needs a look separately, since the break on null doesn't throw.

I'll update the comment to say the ancestor's offset is excluded. A test should pin down two cases. A direct child of the ancestor should get exactly its own Bounds. A grandchild should get only the intermediate parent's offset added, whatever the ancestor's own position.